There is no test that the features a signed-in user receives from the formula service actually let the Outlook sidebar parse mail automatically. If the feature answers stop reaching the controller, or stop permitting parsing, automatic mode could quietly fall back without anyone noticing. I want a regression test that signs in, lets the main controller initialize, and checks that automatic parsing mode is honoured.

OutlookMainController initializes asynchronously. It raises Initialized once the service answers arrive, and those answers are delivered on the calling thread's Windows Forms message loop. A test that calls InitializeAsync and then asserts straight away would never see the answers. So the test has to run inside Sta.Run and pump System.Windows.Forms.Application.DoEvents until the Initialized handler fires. I cap the wait at 10000 ms so that a broken service makes the test fail instead of hang. Before that, I sign in through StandInSignIn as a known user and reset FuelService.ServiceManager so no earlier test's state leaks in. I also initialize Globals with an Outlook ApplicationClass, since the controller probably depends on it.

The test sets OutlookSidebarSettings.ParsingMode to Automatic. It then feeds controller.AvailableFeatures into ParsingModeSetting.Create and reads ActualMode. The requested mode is only granted if the features allow it, so this pins down the thing I care about. I also assert Initialized and IsInitialized, so a timeout reads as an initialization failure rather than a wrong mode. The final mode check happens outside the STA block, using a captured variable.